The node commands for jumping from the image I'm looking at to where it lives in the catalog do nothing today. With an image selected in the gallery, I want "go to folder" to select the folder that actually holds that image, as deep as it goes rather than just the top folder, and "go to day" to select the image's day under All Photos. With no image selected, both commands should be disabled. Without this, finding an image's folder or date means browsing the tree by hand, which is slow in a large catalog.

AttributesManager already wires the shared node commands: SelectNode goes straight to _nodeManager.SelectNode, and RemoveImage removes the selected images from the catalog, enabled only when something is selected. GoToFolder and GoToDayNode live on the same node command set but are never given an action or a can-execute, so they do nothing. The data needed is within reach. _galleryManager.CurrentSelectedModel is the image in focus, _nodeManager.RootFolder is the top of the folder tree, and _nodeManager.GetSmartFilter(DefaultSmartFiltersEnum.AllPhotos) is the root of the date tree.

Both commands ask the same thing: starting from a root, which is the lowest node that holds this image? I'll write one helper, FindDeepestNodeWithCurrentImage, and pass it the folder root or the All Photos filter. It walks down one level at a time, taking the first child whose Images contain the image, and remembers the last node whose own Images contain it. I assume a parent's Images include its children's images, which holds for folders and for days under All Photos, so the walk follows a single branch and needs no full search. If the root doesn't hold the image, or no image is current, it returns null. In that case SelectNode gets null, and I still need to check that it tolerates that. CanExecute for both commands is simply that CurrentSelectedModel is not null, which keeps them disabled with nothing selected.

The test should import one image at the top level and one in a "trip" subfolder. Before anything is selected, it asserts GoToFolder can't execute. After selecting the trip image, GoToFolder should make the current node the FolderNodeModel whose path ends in photos/trip, not the photos root. GoToDayNode should then select the node titled with the image's capture date as a long date string, and that node should report IsSelected.